Several numeric literals in this form's code are written in hexadecimal even though they mean plain decimal quantities. These include the RS232 raw-image scale factor, the panel sizes that enable ROI selection, and the bit-shift amounts used to assemble and split the CRC32 value in the parameter file header. Readers have to convert them in their heads, and the comment about the 378 by 242 or 379 by 242 panel does not visibly match the code next to it. These values should read as decimals, with no change in behaviour.

Right now the form uses values like 0x10 for the RS232 raw-image scale, new Size(0x17a, 0xf2) and new Size(0x17b, 0xf2) for the panel-size check, and shifts of 0x10 and 0x18 when it builds the received CRC from crcBytes and when it writes crc into bytes[2] and bytes[3]. None of these are bit patterns. They are a scale factor, pixel dimensions, and bit positions. Writing them in hex hides their meaning. The comment above the PanImage.Size check already says 378 by 242 or 379 by 242, so the code should say the same. The neighbouring shift by 8 is already decimal, which makes 0x10 and 0x18 look inconsistent.

I'll convert only the literals whose meaning is decimal: 0x10 becomes 16, 0x17a becomes 378, 0x17b becomes 379, 0xf2 becomes 242, and 0x18 becomes 24. I'll leave the 0xff masks alone, because a byte mask really is a bit pattern and reads better in hex. The 0x40L seek offset stays hex too, since the header comments describe file offsets in hex. I considered pulling the panel dimensions out into named constants. That would add new identifiers for a check that appears once, and the comment already explains the numbers, so plain decimal literals are enough here.

Every replacement equals its old value, so the compiled behaviour should not change. The CRC still assembles low byte first, the scale for RS232 raw images is still sixteen, and ROI selection is enabled at the same two sizes. To confirm nothing shifted, I'd check that a header with bytes 0x78 0x56 0x34 0x12 still gives 0x12345678. A write-then-read round trip of DeviceParaRead should still pass the CRC comparison. Any other hex-written decimals elsewhere in the project probably deserve the same treatment, but that needs a separate look.